The Dlg_CalculationEvolution code for ECalculationStopped does not compile. Its ClassType and ClassParent members return whatever Borland.Delphi.TObjectHelper gives back, and that value is not the Borland.Delphi.TClass those methods declare. Both should build cleanly and keep returning the class reference they promise.

Today ECalculationStopped.ClassType returns TObjectHelper.ClassType(this) directly, and the static ClassParent(ECalculationStopped.Meta Self) returns TObjectHelper.ClassParent((TClass) Self) directly. Both are declared to return Borland.Delphi.TClass. The helper's return type is probably something else, most likely the odd alias type seen elsewhere, so the compiler rejects the implicit conversion. ECalculationStopped.Meta now derives from TClass, so the cast of Self on the way in already works.

I could change the declared return types to match the helper. But the TAliasTypeAttribute on these members names TClass, and callers expect TClass, so I will keep the signatures and add an explicit (Borland.Delphi.TClass) cast on each return. That cast has to hold at run time, and I still need to check that the helper's objects really are TClass instances. A test should call ClassType on an instance and ClassParent on Meta.Instance, then confirm both return a TClass without throwing.